The game's language data still returns English text: "Connecting..." for id 1, and "Ann got 5 gold" for the formatted id 3. The shipped game is Chinese, so players should get the Chinese strings instead. Tip box messages should also carry a "系统消息:" label in front of the text.

Today LanguageData.GetContent(1) returns "Connecting..." and GetContent(3, "Ann", 5) returns "Ann got 5 gold". Id 999 falls back to "***". The cause is probably the language table the test loads, which holds English entries. The fix belongs in that data, with the formatting logic in GetContent left alone. The arguments still have to be substituted, so id 3 should come out as "Ann获得了5金币". That checks that the name and number are placed correctly when no spaces separate them. Replacing the strings with Chinese means the source files have to be read as UTF-8 end to end, and that still needs a look.

The tip box also needs to print a "系统消息: " prefix before the message. The other test currently only checks that "welcome back" appears somewhere in the line. It should instead assert the full "[TipBox] 系统消息: welcome back" text. The existing fallback and game-data assertions stay unchanged, which confirms the rest of the data still loads as before.